The carpaint colour generator for DorroTorUI is split across two files. Its constructor and GetEnumerator sit in the main UI file, while its Enumerator lives elsewhere. Consolidate the generator into one place so it is easier to read and maintain. The main UI file's imports should also be tidied up, with no change in behaviour.

SetCarpaintColourGenerator is declared as a partial class in two places today. The main DorroTorUI file holds the serializable attribute, the four captured fields (paintColourID, skip, carryOn, owner), the constructor and the GetEnumerator override, which builds a new Enumerator each time so every enumeration starts fresh. The other file holds only the nested Enumerator. That split forces the main file to import Boo.Lang and System.Collections.Generic purely for this class. I am moving the whole generator into the file that already owns Enumerator. I am dropping the partial modifier and writing the base type fully qualified as Boo.Lang.GenericGenerator. Merging this way, rather than keeping the split, lets the main file drop those two usings. It also removes the risk of the two halves drifting apart.

Alongside this I am replacing the 0.017453292f literal in GetRadial with Mathf.Deg2Rad. Both are the degree-to-radian factor, so GetRadial's results should stay the same. The main file still needs a check that nothing else there uses Boo.Lang or generic collections once those imports go. A test should confirm that enumerating the generator twice gives two independent runs, and that GetRadial returns the same points as before.